Several names in the calibration code are misspelled, vague or wrong. Examples are a register-address constant spelled "SENSIVITIYFILTER", a local variable called "temp" that holds the touch-options byte, and a closing comment that names the wrong method. These make the code harder to read and search. Give them accurate, descriptive names across the project, including the tests, without changing behaviour.

In the routine that sets the wire count, the byte read back from the touch-options register sits in a local called temp. It is then OR'd with 0x02 when p_num_wires is 8, and AND'd with 0xFD otherwise. The name says nothing about what the byte is, so I'll call it touch_options. The constant Form1.SENSIVITIYFILTER_ADDR is misspelled and becomes SENSITIVITYFILTER_ADDR. Its value 0x03 stays the same, and so does the "SensitivityFilter" string the name lookup returns. The closing comment "end GetTUBDllInfo" names a method that isn't the real one, so it should read get_TUBDll_info.

Since the constant is public, every reference has to change with it, including the switch case here and any other uses the compiler reports. I'm renaming the related names in Form1 at the same time. The KeyUp handler OnKeyPress becomes Form1_KeyUp, which means the subscription in the constructor and the tests that call it directly must follow. Locals like Names/namee and the setup tool's tmp get clearer names too. This is a pure rename, so the build is the main check. The existing Esc-abort test should still pass when it calls Form1_KeyUp. A test could also pin that a name lookup for address 0x03 still returns "SensitivityFilter".